The stream wrapper hides failures from the stream it wraps. Setting Position or calling Seek on a non-seekable or failing inner stream quietly does nothing or returns a made-up offset. Callers then think the position moved when it did not. Errors should reach the caller.

Right now the Position setter catches every exception from `_internalStream.Position = value` and discards it. `Seek` also catches any exception and falls back to computing a target. For SeekOrigin.Begin it uses `offset`. For SeekOrigin.End it uses `Length` when the offset is non-negative and `Length + offset` otherwise. For Current it uses `Position + offset`. The inner stream never actually moves, so the returned value is a lie, and the next read or write happens at the old location. The End branch also clamps positive offsets in a way the inner stream would not. The fallback itself reads `Length` and `Position`, which could throw on the same stream anyway.

I want the wrapper to behave like a transparent pass-through. The setter assigns directly, and `Seek` returns `_internalStream.Seek(offset, origin)`, so NotSupportedException, IOException and ObjectDisposedException reach the caller. Trying to improve the fallback would still misreport state, so I'm dropping it. The CA1031 suppression on `Seek` probably becomes unnecessary, but I'll leave it for now. Any caller that relied on silent failure still needs a look. Tests should check that both operations throw on a non-seekable inner stream and that a successful seek returns the inner stream's own result.